In this grid setup, the flag array passed as the last argument to GridOperate.SetColumsShow is named as if it marked foreign-key or identity columns, but it controls whether columns are shown. The misleading name invites wrong edits, so it should describe what the flags actually do.

The method builds a two-column grid: a checkbox column and a text column. It passes columnReadOnly as { false, true }, so the checkbox stays editable and the text is read-only. It then passes a second bool array, columnFrKeyOrIdentity, as { true, true }. Callers of SetColumsShow elsewhere treat the argument after the read-only flags as the per-column visibility array. So this name describes something the call never does. Someone reading it could flip a value to mark a key column and hide that column by accident.

I'm renaming it to columnVisible and leaving the values alone, so behavior does not change and both columns stay visible. Other callers carry the same kind of misleading names, such as Editeble, colsIsSort and coleEables, and they get matching renames. In one of those callers the values may also need a look. A check here only needs to confirm the grid still shows both columns, with the checkbox editable and the text read-only.